On the series details screen, the favourite buttons and the remove action do not work for a series that is already a favourite. After the app restarts or the data is reloaded, a favourited series still shows "Add to favourites" rather than "Remove". Pressing remove leaves the entry in both the saved channel list and the saved favourites, so users cannot reliably remove series. Movies have the same problem. Favourite status should follow the series itself, not the particular object loaded in memory.

Right now the series screen decides which button to show with `availableChannel_Stream.Contains(series)`. `RemoveToFav` calls `Remove(gameController.currentAvailableChannel_Stream)` on both the favourites category list and `CurrentFavData.FavSeries`. Both calls compare `AvailableChannel_Stream` entries by default equality, which is probably reference equality for this class. After the favourites are saved and read back through `DataHandler`, the stored entries are new objects. The series the user opened from the catalogue is never the same instance. So `Contains` returns false, the Add button shows, and `Remove` silently does nothing. The fix is to match on the stable key, `series_id`. I will use `Exists` for the check and `RemoveAll` for removal, because `RemoveAll` also clears any duplicates that were added while the check was broken.

I could override `Equals` and `GetHashCode` on the data class instead. But that would quietly change how these objects compare everywhere else, and it could affect serialization, so I keep the change local. The movie screen needs the same treatment keyed on `stream_id`, both in its button loop and in its two removals. One edge case is entries with an unset or default `series_id`, which would all match each other, so that still needs a look. A test should add a series to favourites, save and reload, and then check that the Remove button shows. It should then remove the series and confirm it is gone from both saved lists, duplicates included.